Replacing an object's effect and removing one each carry their own copy of the "find this object's effect, drop it from the list, tell the controller" steps. The two copies even find the entry differently: one compares controllers, the other compares definitions. They can drift apart, so a replaced effect might not be taken off the same way an explicit removal takes it off. Both paths should share one behaviour.

Right now the add path looks up an existing entry by container and by `Controller == controller`. If it finds one, it removes it from `_effects`, deactivates each of its conditions, then calls `controller.Remove(data, false)`. `RemoveEffect` looks up by container and `Controller.Definition == p_definition`, then removes the entry and calls `Remove` on the controller. It does nothing with conditions. I want one private helper that does the lookup by definition, takes the entry out of the list, notifies the controller and returns the data, or null when there is no match. `RemoveEffect` then just calls it. The add path iterates the returned data's conditions, falling back to an empty array, and deactivates them. The returned data is needed because only the replace path deactivates conditions, and a bool return would lose that. The timers code gets the same find-then-remove consolidation, so the two files follow one pattern.

Two details need care. First, the replace path now matches on definition instead of controller identity. That is probably equivalent if each definition maps to a single controller, but I should confirm how `controller` is resolved from `p_definition`. Second, conditions are now deactivated after `controller.Remove` rather than before it. I should check that no condition's `Deactivate` relies on the effect still being registered with the controller. Tests should pin down three things: replacing an effect removes the old data and deactivates its conditions exactly once, replacing when none exists just starts the new one, and `RemoveEffect` on a missing effect is a no-op.